The request methods in this file are out of step with the rest of the requests layer. When a call is refused before anything is sent, the message comes from older constants on MethodsDeepSound.API that the neighbouring request files no longer use. The HTTP client is also fetched through a different accessor than those files use. I want this file to use the same message sources and the same shared client as its siblings, so that refusals read the same everywhere and the older helpers can probably be retired without breaking this file.

Today every method in this file, including the email login and the add-money-to-wallet call, runs two guards before building a request. If RetryState.PurchaseState.IsPurchased is false, or if the decoded key is empty, it throws an exception whose text is InitializeDeepSound.StringDecoder.BinaryD applied to MethodsDeepSound.API.ApiNotWorkingString or MethodsDeepSound.API.DeviceIdString. The login and wallet methods then get an HttpClient from DeepSoundApi.GetHttpClient() and post through DeepSoundApi.SendWithRetry with a retry count of 4. A comment says an empty key stops the call before any request is built or sent. I am keeping that ordering exactly as it is.

The problem is consistency, not behaviour inside the guards. The sibling request files are moving to one pair of message sources. The first is InitializeDeepSound.DoGetSystemCacheString() for the first guard. The second is a resource string read through Android.App.Application.Context.GetText(ResourceConstant.Id.noti_critical_APIV3System_text) for the second guard. The newest-music path is moving to post through DeepSoundApi.GetClient(). If this file keeps the MethodsDeepSound.API constants and GetHttpClient(), it probably becomes the last caller holding those helpers alive. A user who hits one of these refusals would also see different text depending on which screen made the call.

I could add a small shared helper that throws the two guard exceptions and call it everywhere. That would mean touching every requests file in a different way from how the siblings are written. The other files keep the guards inline and only swap the message expression, so I do the same here. It is a mechanical swap at each guard site, plus GetClient() in place of GetHttpClient() where a client is created. Once MethodsDeepSound is no longer referenced, the using for DeepSoundClient.Classes.Local is probably not needed and can go. I still need to check that nothing else in the file uses that namespace. The method between the login and wallet calls builds a formData list. I also want a MimeTypes using available here, probably for a content-type lookup when attaching a file. That part of the file needs a look to confirm where it is used.

There are edge cases to check. The resource is referenced under ResourceConstant.Id rather than a string bucket, which is unclear. I need to confirm it resolves to the intended text and that GetText returns a plain string that BinaryD accepts. Application.Context must be set when these methods run; in normal app use it is, but a test harness may need it. GetClient() must hand back the same kind of shared, configured client that GetHttpClient() did. Otherwise headers or timeouts could quietly differ, so I will compare the two before relying on it.

Beyond this file, the other request files make the same swaps. I will search for any remaining uses of ApiNotWorkingString, DeviceIdString and GetHttpClient so they can be dealt with together. The endpoint fields, the form keys and the SendWithRetry count stay as they are.

A test should pin down three things. When the first guard trips, the method returns its failure result, no HTTP request is issued, and the message equals the decoded system-cache string. When the second guard trips, the same holds with the decoded resource text. When both guards pass, login and wallet still post their unchanged form fields to their existing endpoints through the shared client, with a retry count of 4.